The comments in the version-specific branches of this message's segment parsing misstate the read order. They say SFT is parsed after NTE in the v2.5 branch, and that UAC is read last in the v2.6 branch. The code pops SFT first, before MSA. Comments that contradict the parse order mislead anyone checking round-trip behaviour or comparing against the HL7 field positions, so they should describe what the code actually does.

In the v2.5 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT, followed by PopSegmentParseAndCheckRequired for MSA. That matches the field attributes, which place SFT at position 2, before MSA. The comment above the branch says the opposite: that SFT is parsed after NTE and that read order and attribute positions differ. The v2.6 comment says UAC is read last, but that branch also starts with SFT, and UAC probably follows it directly; I should confirm that in the rest of the branch before rewording. Sibling message classes carry the same stale wording in their parse comments and GetER7 summaries, so they need the same correction.

This is a fix to the comments only. The parse order is already correct, and moving calls to fit the old comments would change which segments each pop can consume. I'll reword both comments to say SFT is read first and UAC right after SFT, in line with the positions. A useful test would parse a v2.5 message with SFT right after MSH and check that SFT and MSA both populate.